The picker modals for location, branch, branch area, asset type and supplier are told which screen opened them through bare integers such as 1, 2, 3 and 11, scattered across many call sites. Nobody reading the asset registration form can tell that "1" means that form, and a wrong number at any call site goes unnoticed. The caller's identity should be expressed by a readable, named module value in the asset registration form and the other screens that open these pickers. Behaviour must stay exactly the same.

In this form's focus handler, the switch on currentFocusedElement.StyleId opens LocationSelect, BranchSelect, BranchAreaSelect, AssetTypeSelect and SupplierSelect, and passes the literal 1 as the first argument each time. The branch and branch-area pickers also get the parent ID, and only when that ID is greater than zero. The 1 probably tells the picker which screen to send the selection back to. Other screens use 2 for audit, 3 for personnel profile and 11 for the profile form, so the numbers are only readable if you already know the convention.

I'll replace each literal with a cast from the shared CurrentModuleEnum in MelvaRix.Models. This form uses AssetRegForm, and I need to add the using directive. Changing the picker constructors to take the enum directly would be cleaner. However, that widens the change into every picker and every place that reads the module ID, so for now I keep the int signature and cast at the call site. The important edge case is that each enum member must keep the number it replaces. AssetRegForm has to equal 1, Audit 2, PersonnelProfile 3 and ProfileForm 11, or selections will be sent to the wrong screen. I still need to check the enum's declared values.

The same substitution goes into the audit RegisterOrEdit page, the profile form and the personnel location entry. ConditionSelect takes no module argument, so it stays as it is. A test should confirm that the integer values of the enum members match the old literals. It should also confirm that picking a location from this form still fills in the asset registration fields.